Disposing the subscription to the WebSocket observable leaves its OnOpen and OnMessage handlers attached to the socket. Later messages still reach a dead observer, and every resubscription adds another handler. Unsubscribing should fully detach from the socket's events.

Inside the Observable.Create callback, I attach anonymous lambdas to ws.OnOpen (logging "Connected") and ws.OnMessage (pushing e.Data into obs.OnNext). A CompositeDisposable d already collects teardown, including the piece that calls ws.CloseAsync(). Because the handlers are anonymous, nothing can remove them. After disposal the socket object still holds references to the observer. If the same ws is reused, each new subscription stacks another pair of handlers, which duplicates logging and delivery.

The fix is to store each lambda in a local: an EventHandler for open and an EventHandler<WebSocketSharp.MessageEventArgs> for message. I attach them as before and register a Disposable.Create into d that unsubscribes both. That keeps all cleanup in the one composite the method already returns, rather than adding a separate path. A test should subscribe, dispose, then raise a message and confirm OnNext is not called. It should also check that a second subscription on the same socket receives each message exactly once.